The tutorial test suite does not cover how the tutorial's cover fight finishes. The fight is set up as a series of combat lines, each with its own cover points and gunmen. Nothing verifies that once the last line's enemies are down the fight reports its end, or that it reports it only once. If the end signal is missed, fires after the first line, or fires twice, the tutorial stalls or skips ahead. I want a test that builds a two-line tutorial fight, kills the gunmen in order, and checks that the fight ends exactly once, with no exceptions.

TutorialCoverSystem holds an array of CoverLine entries, and each entry pairs linePoints with lineEnemies. When it is finished it raises OnCombatEnd. The tests near this one already build a tutorial player, a handler and a fight through helpers like MakeTutorialPlayer, Make, Idle, At and Child. None of them drives a fight through more than one line to its end. The part I want to pin down is the hand-off from one line to the next and the final signal, because that is what moves the tutorial on.

The test needs enemies that really die. I will write a small static Cop helper. It makes an inactive object with HealScr and an Animator, a "Gun" child carrying an AudioSource and GunfireScrN, and a TutorialEnemyDude whose coverPos is a CoverPoint at the given spot. It also gets a selfTargetMarker object. The object stays off until the test sets cop.coverSystem, so the enemy probably never wakes up without its fight. Once coverSystem is set I activate it. Each cop's cover point becomes the only point of its line, and the cop is the only enemy of that line. One enemy per line is enough to exercise the transition.

The fight pulls in a lot of scene state that I can't easily guess, so I will supply it generously. The player gets an Animator and a CoverCombatMainCharController. I add an arrow, a disabled TutorialMissionController, an ImgViewScr on "Images" and a blood pool from StoryTests. The "Shoot" button starts inactive and carries an EventTrigger and AnimationsInCanvas. The fight also gets a fire Text, a CoverControlTouchPad, an idle targeter and a swipe-left object. Some of these may be more than strictly needed. Given how readily these scripts look objects up by name, it is safer to over-provide than to chase null references one at a time.

I step one frame so everything starts. Then I deal 200 damage to each cop in order, stepping a frame after each hit so the death can move the fight to the next line before the second cop dies. I assume 200 exceeds a default HealScr pool. That should be checked against HealScr's starting health. The key edge case is that killing the first line must not end the fight. Another is that the last death must not raise the event twice, for example once from the enemy and once from a line check. Counting calls and asserting exactly one covers both.

The test should assert that ended equals 1 after both deaths and end with NoExceptions(), as its neighbours do. No production code needs to change for this. The helper sits with the other scene-part builders so later fight tests can reuse it.